GetBitmapFromGet returns a Bitmap built straight on the HTTP response stream, and that stream closes when the method returns. GDI+ may need the source stream for the Bitmap's whole lifetime, so later use of the returned image can fail. Callers need an image that keeps working after the call returns.

Right now GetBitmapFromGet opens the response inside a using block, raises OnResponseReceivedEvent, and returns new Bitmap(response.GetResponseStream()). When the using block exits, the response and its stream are disposed. GDI+ is allowed to read lazily from the source stream for as long as the Bitmap lives. So drawing, saving or reading frames later can hit a closed network stream and throw a generic GDI+ error. The comment already admits this. I'll copy the body into a MemoryStream, rewind it to position 0, and build the Bitmap from that. The memory stream isn't wrapped in a using, because it has to outlive the method alongside the Bitmap. It holds only managed memory, so leaving it to the GC is acceptable. One alternative is cloning the Bitmap and disposing the original, but clones can still share the underlying stream, so they don't reliably fix this.

Edge cases: the whole body is now buffered, which is fine for images. An empty or invalid body still makes the Bitmap constructor throw, much as before. The summary comment needs updating to mention the in-memory copy. The file probably needs System.IO imported for MemoryStream; that still needs a check. A test should fetch an image and then use it after the call returns, for example save it or read its pixels, and confirm no exception is thrown.